A rules test that checks a slowly creeping ball writes out the same creep loop twice: once before the stroke count is raised to par and once after. The duplication makes the test harder to read and easy to let drift. Keep the test's behaviour exactly the same, but express the creep once.

The test swings, places the ball, and then runs the same loop twice. The loop repeats up to 240 frames while GC.actionPhase stays 0. Each pass nudges Ball.transform.position by 0.002 in z through Put and then calls Engine.Frame(). The first run is expected to leave actionPhase at 0. Then GC.Score[0] is set to 3 and the loop runs again, and this time it must reach 1. The two loop bodies are identical, so any tweak to the creep speed or the frame cap has to be made in two places.

I'll pull the loop into a local function, Creep, inside the test and call it twice. I prefer a local function to a private helper on RulesTests because it reads only Ball, GC, Put and Engine, and it belongs to this one scenario. The bounds, the condition, and the assertions before and after setting the score all stay the same. So the test should still pin down that creep over the threshold keeps the phase at 0, and that the same creep after the score change moves it to 1.